The colosseum tests never check what the player is told after winning a ranking battle. We need coverage that plays a ranking challenge through to a win and confirms that the result window reports the battle points won, plus the item and friend points. Without it, a wrong or missing message can go unnoticed.

The colosseum tests already drive the ranking screens with Route.ToBaseMap("01_Ranking"), FillFirstParty, and an armoured crane setup so the player's side wins. None of them looks at the message that follows a win. I'll reuse that setup. The test picks the first competition, taps Challenge, and confirms in the two-button window. Then it drops through the battle with Route.DropUntil until ColosseumDataManager.instance._isFinished is set, and waits for Panel_coliseum_win. After that it touches to go on, dismisses the battle window's single button, and reads the common window's text_label.

What the test should pin down is the exact text. The player has no score, so they rank below the opponent. That means the message should say they beat a higher-ranked player and name one battle point, then item points +5 and friend points +10, each on its own line. Asserting the whole string catches wrong wording, wrong amounts and wrong line order in one go. The test runs inside a try/finally that calls PhotonNetwork.Disconnect, so a failure cannot leave a connection open for later tests.